When rebar sections are drawn through the AutoCAD automation, the solid hatch that fills each rebar circle sometimes shows up empty or unfilled until the drawing is regenerated or the hatch is edited. Rebar dots should appear filled as soon as they are drawn.

In both places that draw a rebar dot, the code adds a circle to ModelSpace at the rebar center with radius MainRebar divided by two. It sets HatchStyle to 2, appends the circle as the hatch's outer loop, and then assigns the layer to the hatch and the circle. Nothing tells AutoCAD to compute the hatch fill after the boundary is appended. Through COM, a hatch whose loops are added after creation probably keeps stale or empty fill geometry until it is evaluated, and that would explain the dots looking hollow.

The fix is to call hatch.Evaluate() right after AppendOuterLoop in both routines. I'll keep the layer assignments after it, so the order of property setting otherwise stays as it is. The second routine computes the radius with Operators.DivideObject, but that does not affect this. A regen command would be heavier and would touch the whole drawing. A test should check that each hatch produced has a filled area matching its circle, without any manual regen.